The upgrade tests stop looking for logged exceptions once the shop is closed. Anything thrown later, while loading the next burger level, starting it and tapping stations, goes unnoticed. The restaurant cook-time test never checks for exceptions at all. Both tests should fail on any logged "Exception" from their whole run.

Right now the first upgrade test checks that EngineHost.Logs holds no line starting with "Exception" just after closing the shop and confirming UIUpgradeHandle.Instance. It then loads the id_burger scene, calls FloorScene.StartLevel, taps DISKMEAT and compares cook time for PANBURGER. An error thrown in that later part would only surface if it broke the assertion. The restaurant test builds a restaurant, starts the level and compares COFFEE and PAN1 cook times with no exception check anywhere. The scene setup's audio also changes: LstSounds becomes null and then WithArrays fills it to 40, so the real sound lookups probably run during levels. That makes a late, uncaught audio error more likely to be missed.

I would rather move the check to the end of the first test than add a second copy. Logs add up over the run, so a single check at the end covers everything, including the shop phase. I am appending the same check to the restaurant test. The tests should keep their cook-time assertions as they are and fail on any exception logged during the run.